Message handling has three faults. A message search that asks for a specific entity status ignores it and matches any status. The generic search always queries as the concrete message type, whatever type the caller asked for. Releasing a message from quarantine or the drop store deletes the original before re-indexing it to the outgoing index, and reports success even when that re-index fails, so messages can be lost.

In the search builder, a missing entityStatus adds a term filter for EntityStatus.Active, but nothing handles the case where a status is given, so it never reaches the query. I am adding an else branch that filters on entityStatus.Value. In the same method the search runs as SearchAsync<TorroZoMessage> even though the method is generic in T and branches later on typeof(T), for example for WebhookPayload. So I am typing searchResponse as ISearchResponse<T> and searching with T. I still need to check that the mapping code after the search reads the response as T and no longer casts it to TorroZoMessage.

The release path runs IndexDeleteAsync on "oemails_drop" or "oemails_quarantine" before IndexItAsync into "oemails_out", and returns true no matter what the index response says. If indexing fails, the message is already gone from its source index. I am moving the delete inside the IsValid branch, after the re-index succeeds, next to the courier job queue. That branch returns true and every other path returns false. Checking first and deleting after avoids losing a message, but a failed delete after a good index could leave the message in both indices. That outcome is less harmful than losing it. Tests should cover an explicit non-active status filter and a failed re-index that returns false and leaves the original in place.